In the Job 2 city walkthrough, several screens show rows that belong to templates or empty badges, and the test never checks for them. The build menu can show its rows' cost template under "/Res/". The steel mill's menu can show a count badge (RedPointNumText) with nothing to count. The speed-up list can show its item template (SelectItemView/ItemCellGroup) next to the real items. The cannery's upgrade window can show its cost-row templates (UpgradeBox/ResourceRect/, UpgradeBox/ItemRect/). A player should see only real entries, so the walkthrough should fail whenever any of these appear. Its summary should also say that it checks this.

The Job 2 test already asserts that the build menu hides its decorations: neither DecorateScroll nor BuildingListView/RectGroup is shown. It makes no such check for the other templates along the path. After the mill is placed, one `game.Do` call taps the mill and then its Btn0 speed-up in a single step, so nothing inspects the menu on its own. The speed-up list is checked only for "5-Minute Build Speed-up". The cannery's upgrade window is checked for its requirement text and the "48,500/1,000" cost, but not for what sits beside them.

The likely cause is that the UI copies a hidden template object to make each row and does not always keep the template itself hidden. Badges probably also get shown without a count being set. Each of these is small and looks fine to a quick glance, so the test has to say outright that it must not happen.

I will tighten the existing walkthrough rather than write a new test, since it already reaches every one of these screens. The build menu check becomes one assertion that also rules out "/Res/". I will split the mill tap from the Btn0 tap so I can assert RedPointNumText is absent while the menu is open. After the list opens, I will assert SelectItemView/ItemCellGroup is absent. That path is the list's group template; the real cells are the ItemCell(Clone) entries, which the next tap still uses. On the upgrade window, I will assert that neither UpgradeBox/ResourceRect/ nor UpgradeBox/ItemRect/ appears. The trailing slash matters, because it targets the children under those containers and not the container names. A "/Res/" check only works if real cost rows live under other paths, and that still needs a look before I trust it.

A few edge cases matter. These checks are substring matches on what `Shows` returns, so a path that is too loose would flag legitimate clones and make the test fail for the wrong reason. I want each substring to hit only the template. The frame counts stay as they are, so the new checks run after the UI has settled and will not catch a half-built state.

Other parts of the code change with this. The fixes themselves belong in the UI code that builds the build menu, the building menu, the item list and the upgrade window. The doc comment above the test needs to describe the new checks. The Job 10 weapon-centre test is related: once a speed-up is down to one, its cell should keep its name and drop its NumText count. What the tests should pin down is that each screen still shows its real content while the templates and the empty badge stay hidden.